In the cloud conflict popup, the code that fills the strains label uses the names `teras` and `teraString`, which have nothing to do with strains. Anyone reading it has to work out what they mean. The variables should be named for what they hold, with the label's behaviour unchanged.

Today the popup sums the values in `State.Stats.StrainStatus` into `teras`. It takes the larger of that sum and `StrainsCount` as the total. Only when the sum is above zero does it build `teraString` as "unlocked/total"; otherwise the string stays null and `TextStrains` is given null, which the comment says hides the label. The logic matches the comment. The only problem is that "tera" is unclear and does not match the strains label or the comment. I'll rename the sum to `unlockedStrains` and the string to `strainsText`, leave `strainCount` as it is, and keep every expression and condition the same.

This is a local rename inside one method, so no callers are affected. The other renames of unclear names elsewhere go with it. A test, if any is added, should check that sums 7 and count 5 give "7/7" and that a zero sum leaves the label hidden.